The edit-flag and send-mode enums in the V711 and V51 device data objects now use a shared set of member names across versions. The V711-to-V51 address converter still refers to the old member names, so it no longer compiles against them. It needs to work against the renamed members and pick the same entries as before: unchanged, added and updated sources copied in order into the added or updated destination slots, with non-transferable send modes skipped. This matters because the other version converters are being aligned the same way.

The converter first scans the destination list from a start index. It collects the positions of entries whose V51 edit flag is Add or Update, growing an index array one slot at a time. It then walks the V711 sources and keeps those flagged Non, Add or Update that also pass the send-mode check, filling the collected slots in order. The send-mode check returns false for None, JobType_0 and JobType_1. Every one of these checks names enum members directly, so the converter breaks once the data-object enums move to the shared vocabulary.

The fix is a rename only. In the V51 destination scan, Add becomes Appended and Update becomes Modified. In the V711 source filter, Non becomes Registered, Add becomes Appended and Update becomes Modified. I could route the source flags through CCommon.GetEditFlag, but that helper maps a V711 flag to a V51 flag. Here each side is compared against its own enum, so direct member references stay simpler and match how the V65, V67 and V41 converters are being updated.

Where I need care is the send mode. The shared enum offers NotRegistered, and None stays, but I should probably check whether JobType_0 and JobType_1 have their own counterparts. If they do, leaving them out would let entries through that were filtered before. I also need to confirm that Registered really means what Non meant, since unchanged entries must still take a slot. A test should pin down the slot assignment for a mix of flags, that deleted entries take no slot, and which send modes are rejected.